Panels that show the source trace popup never go away. Every one subscribes to the main window's state changes and to the popup-rectangle command for good, so closed panels stay in memory. They also keep reacting to minimize and restore, and to popup positioning. Reopening a panel can stack duplicate mouse-down handlers on its window. Hovering with no target field, or a list item whose related object is not an Iwencai field, throws a null reference. Nasdaq securities are also wrongly given the NYSE/AMEX market code "168". Panels should stop listening once unloaded, and these cases should not crash.

Right now the constructor attaches an anonymous delegate straight to Application.Current.MainWindow.StateChanged, and the comment even admits it keeps a reference to the panel. It also adds SetWindowRect to command_delegate_class.SetSourcePopWindowRect, and nothing ever removes either one. The main window outlives every panel, so each panel built stays reachable and keeps stopping and restarting its polling on minimize and restore after it is gone. I'll store the state handler in a local so the same instance can be removed later. Then I'll subscribe in Loaded and unsubscribe in Unloaded. WPF can raise Loaded more than once when a panel is re-parented or a tab is switched back. So Loaded removes the handler before it adds it, and the count stays at one. Removing with a freshly built set_source_pop_window_rect works because delegate equality compares target and method. I prefer this to IDisposable or a weak-event manager because the panel already lives in the visual tree, and Loaded/Unloaded match its lifetime without callers having to change.

The same pile-up happens with window.PreviewMouseDown. That code runs whenever the parent WeldalioWindow is resolved, which can be more than once, so Window_PreviewMouseDown can fire several times per click. Removing it right before adding it fixes this without tracking state. That window handler is still never removed on Unloaded. It is probably harmless, since the window and panel die together, but it is worth a look.

Two crash paths need guards. The hover logic reads target_field.tracesource_flag without checking for null. When nothing is targeted, the right response is the existing "stop timer, close popup" branch, so I fold the null check into that condition. The DiyItemPanleList.Find predicate casts related_obj with `as` and then calls Equals on the result. Any panel whose related object isn't an IwencaiField makes that null and throws. I'll cast to a local and return false when it is null, so such items are skipped.

On markets, Nasdaq should not share "168" with NYSE and AMEX, so I drop UsaNasdaqQ and UsaNasdaqS from that check. Those two will then fall to whatever later branches or default follow. I still need to confirm that gives the code the popup service expects for Nasdaq. Tests should check that a panel unloaded and then released can be garbage collected. They should also check that loading twice still runs the state handler once per minimize, and that one click fires Window_PreviewMouseDown once. Hovering with a null target should close the popup without throwing. Find should skip non-Iwencai items. A Nasdaq security should no longer get "168", and NYSE and AMEX should still get it.